When the player hits an enemy driven by PlayerControlScript, the enemy freezes but is never counted dead. This skews the battle result. Every hit on it also repeats the freeze. The enemy should also stop where it is when the battle ends, as the other enemy kinds do.

Today StopAnimator only sets StopAnimation to true, so the hit freezes movement and the idle/walk timer but never reports a kill to Level. Every further hit runs the same path again. The other enemy scripts answer both "StopAnimator" and "Pause", and this one has no Pause. So when Level.StopSniper ends the battle, this enemy probably keeps walking. I'll make the first hit count. If StopAnimation is already set, return at once so one body is not counted twice. Otherwise set the flag and call Level.SetDead with the enemy's transform, the name of the hit collider's transform and the camera position. I'll also add Pause, which ORs the flag with isPause so an unpause never revives a dead enemy.

There is a catch. A Pause that arrives before any hit sets StopAnimation. A later hit would then return early and not count the kill. That is probably acceptable once the battle is over, but it needs a look. Tests should check that one hit counts one death, a second hit adds nothing, and Pause(true) stops movement.